Opening a random box plays the box's effect, but what came out only appears inside the effect's roulette. The player never gets the usual item box for the new item, and the effect does not clearly end or hand off to anything the player acts on. Once the effect's clip has finished by itself, what came out should be shown in the standard item info message box. Closing that box should also close the random box effect, so that the flow reads as one step and the next box can be opened cleanly.

Today the box-opening tests expect `Dlg_RandomBoxEffect` to show both the source box and the result. The two-box test checks the source name on `Unit_RandomBoxEffect_Roulette.SourceItemIcon.Text_Name` and checks that the inventory holds an item whose index matches `TargetItemIcon.ItemIndex`. Nothing after that point hands the result to the player. The effect stays open, and opening the next box just stacks onto whatever the effect is doing.

The need is a proper end to the effect. When its clip finishes (the roulette's end is an animation event), the result should go to the standard `View_MB_ItemInfo` message box under `Dlg_MessageBox`, and that box's close should also close the effect. I prefer driving this from the clip's own end rather than a timer or a tap on the roulette. The animation already decides when the reveal is over, so hooking there keeps the item box in step with what the player sees. The close side probably belongs in the item box's `OnClick_Close` path, or in a callback the effect registers when it opens the box. I still need to check how `Mgr_EventBox` queues message boxes so this does not collide with the confirm dialog used to open a box.

Edge cases follow from this. When several boxes are opened in a row, each box's item box must be dismissed before the next `OnClick_Use`. Otherwise the next confirm (`View_MB_TwoButton`) has to compete with a still-open item box. So the multi-box test waits for an active `View_MB_ItemInfo` before every box after the first, taps its close, waits until the effect is no longer open, and lets the client settle briefly before using the next box. The item box's name text has to resolve correctly whether the result is a new item or one more in an existing stack. That is why the assertion compares names through `UITableHelper.GetItemName` against the inventory contents, not an exact item index.

Beyond the tests, the effect's clip-end handler needs to open the item box with the resulting item. The message box's close has to reach back and hide `Dlg_RandomBoxEffect`. The roulette may still show the target briefly during the spin, but the tests no longer rely on `TargetItemIcon`. Where the result is now reported, the comment should say so.

The tests should pin down the whole flow. For a single box, the box item leaves the bag, the storage count matches, then an active `View_MB_ItemInfo` appears without any tap. Closing it through `OnClick_Close` closes the effect. For two boxes, the effect is shown with the first box's name as its source, and the item box eventually shows a name found in the inventory. Both box items are gone from the bag afterwards.